The file explorer backend throws null reference exceptions when a request points to an item that no longer exists: uploading into a deleted collection, renaming a missing path, or archiving a list that includes a stale path. Separately, two users can't download the same file at once. Missing items should produce a normal error response, and concurrent downloads should work.

Several places call this._dataService.GetItem and dereference the result right away. In the method that builds fullPath from collectionItemId, collectionItem.VirtualPath is read with no check. RenameItem(string itemPath, string newName) passes renamedItem.ItemId straight on. DownloadArchive filters with targetItem.IsCollection(). Whenever GetItem returns null because the path was deleted or mistyped, these blow up instead of failing cleanly. For the two single-item cases I'll return the existing FileExplorerErrorResponse(), which keeps the error shape callers already handle. For the archive I'd rather skip missing entries than abort the whole download, so I'll add a null check to the Where filter. Note that filePathList[0] is still used for the parent path, so an empty list is a separate concern.

The download stream opens the file with FileShare.None, which locks it exclusively. A second reader then fails until the first stream is disposed. FileShare.Read allows concurrent reads and still blocks writers. Tests should cover a null GetItem for rename and for the collection path returning an error response, an archive with one missing path still including the others, and two simultaneous download streams on the same file.